The live class test is flaky. It checks the on-screen countdown against a wall-clock reading taken after the whole scripted run has finished, and it allows only 15 seconds of slack. When the phone run is slow, the countdown that was read during the run no longer matches. The check should tolerate a slow run and still catch a countdown that is wrong.

The test reads the remaining time from the `[Label rt]` text in s[6] and compares it with 23:59 minus `DateTime.Now.TimeOfDay`. That "now" is taken only after `phone.Run` has returned. The script includes a `wait 2` and several other steps, so the screen was captured some unknown time before that moment. The fixed 15-second window therefore depends on how fast the run goes. On a slow machine the difference grows past the limit, and the test fails even though the countdown is correct.

I'll take the time of day just before and just after `phone.Run`. The displayed value must lie between 23:59 minus the end time and 23:59 minus the start time, with a couple of seconds' margin on each side for whole-second display. This pins the countdown to the real window in which it was shown, whatever that window's length. Making the fixed tolerance larger would only hide the problem. The timed quiz test is being loosened in the same way, with longer waits and a looser check on the starting-in label, so both tests stop assuming a fast start. This does not handle a run that crosses midnight, and the test already lives with that.